When a load is marked as delivered through the undelivered-loads view, nothing records who made the change or when. Delivery marking should leave an event in the booking's event history, saying which load was marked delivered and by which user, so status changes can be traced.

The test for the undelivered-loads flow already checks the info messages, the list shown afterwards, and that the assigned load ends at status 4 while the unassigned one stays at 1. It does not check any audit trail. Setting the status probably writes straight to the load, with no event row, so the booking history never shows that the delivery happened. The natural fix is to insert an event when each load is set to delivered. The event should use the existing event mechanism with type 10, tied to the booking (800008 in the test), with a description of the form "Load <n> marked as delivered" and EventBy set to the current user's email.

The test queries DALRIVIO_Select_Events_List for that booking and event type. It asserts that exactly one row matches both the description and 'test.admin@tests.example'. Checking for exactly one does not pin down that the unassigned load, which is skipped, gets no event, since the description names only the assigned load. It also rules out duplicate events for the one load. The EventDesciption column name must be used as it is spelled in the data. Where the insert code goes, and how it finds the current user, still needs a look.